When the room list is re-filtered or re-sorted, the tree of rooms is rebuilt and every checkbox the user ticked is lost. Rooms that were checked before the refresh should stay checked afterwards. The OK button should also be enabled exactly when at least one room is checked.

The refresh method reorders `_rd` into `_filteredRD` using `NaturalSortComparer`. It then rebuilds the tree inside `DeferRefresh` and `BeginUpdate`/`EndUpdate`, and calls `_helper.SortAndUpdateCount`. The rebuild throws away the old nodes, so their checked state goes with them, and `btnOK.Enabled` is left reflecting whatever it was before. My fix is to capture the `RoomData` values of `tree.TreeView.CheckedNodes` into a set before the rebuild. After `EndUpdate` I walk the new node collection recursively and re-check any node whose `Value` is in that set.

Matching on `Value` rather than node text is sturdier, since text can repeat. It does assume the same `RoomData` instances survive the refresh; the default `HashSet` comparer uses reference equality unless `RoomData` overrides `Equals`, which I still need to check. Nodes whose value is null, such as group nodes, are skipped. Rooms filtered out of the new list simply don't come back checked. Setting `Checked` may cascade to parent or child nodes in this tree's checking mode, which I should confirm. After restoring, I enable `btnOK` based on `CheckedNodes.Count > 0`. A test should check a room, change the filter so it stays visible, and confirm it is still checked and OK is still enabled.